The progression chart still has its own lite-version path: a different forward arrow, a store prompt, an info box, and a shown tier that ignores the player's browsing. We no longer want this screen to treat lite players differently. The chart should work one way for everyone. The forward arrow should appear only up to the player's own tier, capped at the shop's last tier, and the tier shown should follow the arrows within the shop's tier range.

At present the chart's forward arrow has two branches. When StaticController.instance.liteVersion is set, the arrow appears whenever tier is below ShopLastTier(). Pressing it starts DisplayStoreQuestionLite, and a label with the LITE_VERSION_INFO text is drawn near the bottom of the screen. Otherwise the arrow appears only while tier is below Mathf.Min(progressionChartTier, ShopLastTier()). ChartTierShown also clamps progressionChartTier + progChartTierOffset between ShopFirstTier() and ShopLastTier(), but in lite mode it then overrides that with ShopFirstTier(). Both places read the same flag, so the chart carries a second set of behaviour that we no longer want to maintain here.

I plan to remove the lite branch entirely rather than hide it behind another condition. The non-lite path already covers the normal case, so making it the only path keeps the forward-arrow check and the clamp in ChartTierShown as they are. One thing to watch is that the arrow and ChartTierShown must agree. If the tier could be browsed to without the shown tier following, the chart would drift. With the override gone, the clamp alone decides the shown tier. I am keeping the backward arrow as it is.

Other uses of liteVersion, DisplayStoreQuestionLite and the LITE_VERSION_INFO text elsewhere in the project still need a look to decide whether they become dead. A test should check two things. First, the forward arrow shows only while the browsed tier is below both progressionChartTier and ShopLastTier(). Second, ChartTierShown returns the clamped offset tier whatever the flag's value.